In the FreedomTower card controller, the local that holds the "moves from the villain trash into play" message coroutine is named `message2`. The name says nothing about what it holds and sits next to a string called `message`. It should be renamed to something descriptive so the code is easier to read, with behaviour left unchanged.

When exactly one card is found in the villain trash, the branch formats a string into `message`. It then builds an IEnumerator from SendMessage at low priority and stores it in `message2`. That coroutine is either started through GameController.StartCoroutine under Unity or exhausted with ExhaustCoroutine. The numeric suffix makes `message2` look like a second string rather than the enumerator that drives sending the first one. Other controllers have the same kind of placeholder names, such as `num`, `card2` and `target2`, and those are getting descriptive names in the same pass.

I'll rename it to `messageCoroutine`. That names its role and keeps `message` for the text. It is a local rename only, so both branches of the UseUnityCoroutines check must use the new name, and nothing outside this method is affected. I'm not reworking the structure or changing the message. No new test is needed. The existing behaviour of sending the message and then moving the card should simply still hold.